In the battle screen's Start, the local that holds each tutorial target is named changeTarget. That name fits only the change-gun button registration. It is also used first for the AOE button target, which makes it read as though the AOE entry were the change-gun one. The same kind of misleading or throwaway local names (a, temp, view1, employeeType) turn up in other UI and spawning code. Rename them so each name describes what it holds, with no change in behaviour. The aim is to make these setup paths easier to read and review.

Start builds a TutorialTarget for the AOE button from TutorialBlackSprite, AoeButton, AoeAnimationGameObject, AoeWidgets and TutorialHideGameObjects. It stores that target in ViewTutorialRoot.Instance.TargetDictionary under NodeCheckTarget.AoeButton. It overwrites the entry when the key already exists and adds it otherwise, so a battle screen created later does not throw on a duplicate key. It then reuses the same local for the ChangeButton target and registers that under ChangeGunButton in the same way. The local is called changeTarget. That name reads like "the change-gun target" even on the AOE lines, and someone skimming could think the AOE key is being given the wrong object.

I considered splitting it into two locals, one for AOE and one for change-gun. Reusing one neutral variable keeps the shape of the method the same, and both uses are short and sequential, so renaming it to target is enough and keeps the edit small. I am leaving the overwrite-or-add logic as it is. An indexer assignment alone would do the same thing, but restructuring it is out of scope for a naming pass.

The same cleanup applies in other places. In EnemySpawnAlgorithm, temp in the Fisher-Yates loop becomes i, and the doc comment's [0, count-temp) has to follow. View locals like view1/view2 and mainView become viewLevelSelect/viewBackUI, and weapon and player locals in ViewMainUI get descriptive names. Nothing here should change behaviour, so a test only needs to confirm that both dictionary keys still map to the right button's target after Start, including when Start runs a second time.